Two things in PlayerStats go wrong. A slowed object with notAPlayer set still tries to write its speed into newerMove, which it should not touch. Also, the tint shown during invincibility comes out with the wrong blue value when speed drops. Non-player objects should update cleanly, and the immunity tint should follow the documented freeze shift.

After clamping Speed to maxSpeed, the update always assigns Speed to newerMove.maxSpeed. For a non-player object there is probably no movement controller that belongs to it. So the write either fails on a missing reference or overrides the player's own speed with this object's slowed speed. The fix is to skip that assignment when notAPlayer is set. Clamping Speed and the colouring code after it still run for every object.

The invincibility branch works out red and green using FreezeModifier * (maxSpeed / Speed - 1), which matches the comment about shifting by 0.5 at half of maxSpeed. Blue uses maxSpeed / Speed - maxSpeed instead. That only agrees with the other channels when maxSpeed is 1, so blue drifts whenever maxSpeed is not 1, even at full speed. I will make blue use the same "- 1" term. A test should pin down two things. First, a non-player stats object with a slowed speed leaves the player's controller maxSpeed unchanged. Second, at full speed with maxSpeed other than 1, the immunity colour equals invColor exactly.